When the SignalR connection drops and reconnects by itself, clients no longer get value-change notifications. The cache then keeps stale entries, such as "Checkout_prod", until the process restarts. After an automatic reconnect, the client should receive notifications for its environment again, just as it does after the first start. A server restart should not quietly leave clients with out-of-date values.

Today, SignalRValueChangeNotifier calls "JoinEnvironmentGroup" only once, right after StartAsync, with the environment passed in. A comment in the code already says the problem: a reconnect gets a new connection ID, and nothing joins the group again. The Reconnected handler only logs the new connection ID. So a reconnected client sits in no group and never receives ValueChanged for its environment. The environment is a parameter of the start method and is not kept anywhere, so the handler has nothing to rejoin with.

I'll store the environment in a field when the first join happens. Then I'll make the Reconnected handler async so it calls "JoinEnvironmentGroup" with that field and logs the join. I'm choosing this over rebuilding or restarting the connection myself because the automatic reconnect already gives me a new, live connection. The only thing missing is group membership. The field starts as an empty string, but Reconnected should only fire after a successful start, and the field is set just before the initial invoke. If the rejoin invoke throws, the exception escapes the handler, so that path probably needs a look.

The test should start a client, dispose the server, and restart it on the same port. It should then keep sending ValueChanged for "prod" until "Checkout_prod" is evicted, and assert that it is gone.